Two analyze-table property sheets that have no partition chosen never compare as equal. This holds even when a sheet is compared with itself through Equals. The == operator and Equals should treat sheets with no partition as matching on that field, so that identical settings are recognised as identical. Sheets whose partitions differ should still compare as unequal.

Right now the == operator returns true early for the same reference and false when exactly one side is null. After that it compares the fields inside a try whose catch turns any exception into "not equal". The partition check reads lhs.partition.Location and rhs.partition.Location directly. partition stays null until the user picks one, so that read throws and the catch returns false. Equals delegates to ==, and the comment says that includes a sheet compared with itself. Because of this, Equals is not reflexive for sheets without a partition.

I'll make the partition term null-aware. If lhs.partition is null, the term is true only when rhs.partition is also null. Otherwise rhs.partition has to be non-null and the Locations have to match. I'm keeping the try/catch for the other fields and not widening it. I also need to update both the operator comment and the Equals summary, since both describe the old false result. Tests should cover: both partitions null gives equal, self-Equals with no partition gives true, one null and one set gives not equal, and two different partitions give not equal. GetHashCode probably needs a look to confirm it also tolerates a null partition.